The rope's line drawing breaks in several ways. A LineRenderer already on the rope keeps whatever vertex count it had, so the line can have too few or too many points for its links. Destroying a link mid-game makes the per-frame update throw on the missing link. An empty rope also tries to delete itself outside play mode. The line should always match the links that still exist.

Today the script collects child links into `chains`. When there is no LineRenderer, it adds one and sets only its width. The comment says an existing renderer is reused as is, with its vertex count untouched. Nothing ties the vertex count to `chains.Count`. So `SetPosition(i, ...)` in `Update` either writes past the vertex range or leaves stale vertices. `Update` also reads `chains[i].position` for every entry. When a link is destroyed, for example cut or collected, the list holds a dead reference and the loop fails. When no children remain, `Destroy(gameObject)` runs unconditionally, which is wrong if the script also runs in the editor.

I'll set the vertex count to `chains.Count` during setup, next to the width. Each frame I'll prune null links with `RemoveAll` and shrink the vertex count only when something was actually removed, so there is no per-frame churn. I prefer this to rebuilding the list from `tr` every frame: it keeps the original ordering and avoids extra work. The self-destroy gets an `Application.isPlaying` guard. Tests should cover three things: destroying a middle link shrinks the line without errors, a pre-existing renderer ends up with one vertex per link, and an empty rope is not deleted in edit mode.